Two social calls go silent. A Facebook login requested before the SDK has finished initialising never logs in and never calls back. A cloud load whose saved game cannot be opened does not reliably report failure for the requested key. Callers wait forever, so both should always answer.

In FBAgent.Login, when the SDK is not yet initialised, the code calls FB.Init again but drops loginCallback. OnFBInitialized never resumes a login, so the caller is never answered. I will store the callback before re-initialising. On a successful init, OnFBInitialized will call Login again with that stored callback. On a failed init it will call returnLoginCallback(false), so the caller always hears back. A test calls Login straight away, runs briefly, and expects true.

In GameAgent's open-failure branch, the key is rebuilt with int.Parse(game.Filename). When the open fails, game is probably unusable, so the failure never reaches m_onCloudReturn cleanly. The key we asked for is already in m_cloudKey, so I will report that instead. The nearby read-failure log should print readStatus, not status. The test forces offline after connecting and loads key 3. With null data in the concatenation, it expects the string "False 3 ".